Two problems turn up in the mobile action flow. After you open a search box's search page (for example "Find a contact" on Visits) and go back, tapping the box again does not reopen the search page. Also, a signature image chosen from the data folder never reaches the sign-off report. Both should work every time, because field users rely on them.

The search box probably navigates to its search page only on the first activation. Some state left over from the first visit, such as a "handled" or "already opened" flag or a cached page reference, likely stops the second tap from reaching navigation once the user has pressed back. I want each tap to run the same path, so the fix is to reset that state on return, or not keep it at all. Suppressing the tap any other way would also break re-entry. The test signs in, taps Visits, opens "Find a contact", waits for `_device.CurrentPage` to be a `SearchPage`, runs "back" on `_loop`, then taps again and expects a `SearchPage` again.

For the signature, the "sign" action names a file, signature.png. The sign-off path probably doesn't read that file from the data folder, or doesn't encode it before it writes the report. The report should hold the file's bytes as base64 after "Signature: ". The test writes a few PNG header bytes to `_data` and deletes any old completed.pdf under files/Temp. It then signs on Inspections, taps "Sign-off report", and checks the text for the exact encoded string. The exact match matters, because it catches a wrong path, an empty value, and a wrong encoding.